The scope test in WeaponTests checks that scoping in hides the whole machine-gun object. That says nothing about whether the specific rifle model the player has selected is hidden while zoomed and shown again afterwards. The test should select a rifle explicitly and then check that this rifle's own 3D model goes away in scope view and comes back when the scope is released.

Right now ScopeReachZoomAndFieldOfView toggles scopeButton and asserts on gun.machineGun3d.gameObject.activeSelf. The test scene gives the gun only a bare MachineGun3d child, so the per-rifle fields such as rif2_3d are probably left unset. The real weapon code probably shows and hides the chosen model rather than only the parent. I'm extending the scene builder so it creates rif1_3d through rif15_3d as children of machineGun3d, set by name through the reflective set helper. That way the test can target a concrete model.

In the test I set PlayerPrefs "sixPack" to 2 before play(), which I take to select the second rifle. I assert rif2_3d is active before scoping, inactive while scoped, and active again after unscoping. I use activeInHierarchy instead of activeSelf because the model sits under machineGun3d. If the parent is what gets disabled, the model's own flag wouldn't change, but its hierarchy state would. The zoom, Scope and view assertions stay as they are.